The voucher test that sets up a GST 5% "Cap" item builds the whole item record by hand: name, print name, Garments group, Pcs unit and stock flag. Other tests set up garment items the same way, so the setup is duplicated and drifts. This test should reuse the common garment-item setup and state only what is specific to it.

Right now the test creates a fresh udtMasterItem and fills in Name, PrintName, UnderGrp as Co.Code("Garments"), MainUnit as Co.Code("Pcs"), MaintainStk, the tax category from the previous save, and explicit sales and purchase accounts. It then saves with SetItemMaster and records the code under "Cap". Only the tax category and the specific sales and purchase account settings matter to this test. The rest is boilerplate that the shared garment item helper in MastersFixture already exists to produce.

I will call MastersFixture.GarmentItem(Co, "Cap", 0, 250) and then set only TaxCategory, SpcSalesAcc, SalesAccName, SpcPurcAcc and PurAccName. I still need to confirm that GarmentItem sets PrintName, the Garments group, the Pcs unit and MaintainStk = True just as the hand-built version did. I also need to check what its two numeric arguments mean, so that 0 and 250 don't add values that change how this test's vouchers behave. The test should still show SetItemMaster returning "Saved" and Co.Code("Cap") taking AfterSaveMasterCode. The later assertions that depend on the item's tax and accounts should pass without change.